The write-permission check for a directory, in the YukkuriMovieMaker.Commons namespace, uses cryptic local names such as ddd, drr and arr. They make the deny-then-allow logic hard to follow and easy to misread during review. Rename these locals to descriptive names so the intent is obvious. Behaviour must stay exactly the same: any matching deny rule with WriteData still yields false, and otherwise at least one matching allow rule is required.

The method gets the current user's SID and group SIDs. It reads the directory's access rules as SecurityIdentifier-based FileSystemAccessRule objects and keeps those whose identity matches the user or one of the groups. From those it picks Deny rules that include FileSystemRights.WriteData. If there are none, it returns whether any Allow rule includes WriteData. Otherwise it returns false. The logic is sound, but the names ddd, drr and arr say nothing, so a reader has to decode each query to see which one is deny and which is allow.

I rename them to directory, denyWriteRules and allowWriteRules, and change their uses to match. I am not restructuring the method, for example by folding everything into one expression. That would change how the lazily evaluated accessRules query is enumerated and would mix a behaviour change into a naming cleanup. Nothing else refers to these locals, so no other code needs to change. An existing or new test should confirm the result is unchanged: false when a matching deny-write rule exists, true when only allow-write rules match, and false when no rule matches.